On Mono, picking an account or item in a combo cell of the settings window's cross-reference grids, or in the product, payment and tax mapping dialogs, does not reliably reach the saved settings. Mono never raises the grids' row-validated event, so the window's entity is not updated from the grid. The settings tests hide this: they write cell values directly and then invoke the window's private row handler themselves. Edits made through the grid's combo cells should be committed on Mono as they are on Windows. The tests should make their choices the way a user does.

Today the settings window tests fill the cash-drop and inventory-adjust grids with SetAccounts. It assigns each row's account cell from the sample, then calls the window's private "<grid>_RowValidated" handler by name with a made-up event argument. The mapping dialogs are filled the same way, through direct Value assignments on cells like "QB Item", "QB Payment Item" and "QB Tax Item". The class remarks say why: under Mono the grids raise no RowValidated, so the test imitates what the grid would do on leaving a row. That lets the tests pass while the real window, run on Mono, never copies a user's pick into currentEntity.

The fix belongs in the window, and the test should stop covering for it. In the window, the drop, vendor and inventory-adjust handlers also handle CellEndEdit, which Mono does raise, so each committed edit rebuilds the list from the grid. Each refresh, and each dialog's btnUpdate_Click, first runs a helper that turns whatever text a combo cell holds into its bound value. After an edit through the editing control, the cell may carry display text rather than the ListID. Because CellEndEdit fires while a row is still half filled, RefreshDropXref and RefreshInvAdjustXref also have to skip a row whose Treez-side cell is still empty. Otherwise the rebuild would fail on a Nothing value.

With that in place, the test should drive the grids as a user would and call nothing private. I am adding a PickInCell helper. It makes the cell current, calls BeginEdit, sets SelectedValue on the editing ComboBox, and calls EndEdit. That goes through the same events and conversions a real pick does. I could instead keep direct Value assignment and just drop the private call. But that would skip the editing control, and the text-to-value path would go untested. SetAccounts loses its window parameter, since it no longer calls the handler, and it and every visible combo column in the map dialogs go through PickInCell.

There is a Mono quirk to handle. The first editing combo opened in a window creates that window's binding context. That moves the grid's current cell back to the first cell, so the first BeginEdit leaves EditingControl as Nothing. The helper checks for that and sets the cell and begins the edit once more, like a user clicking again. Two cells stay as direct assignments. "QB Cost of Goods Sold" is hidden when COGS is broken out, and a hidden cell cannot be made current, so I note that beside it. "Deposit Cutoff" is not a combo. The class remarks about Mono and RowValidated no longer describe what the test does, so they go.

Other grids in the window still use RowValidated only. I should check whether any of them is edited on Mono the same way and needs CellEndEdit too. Vendor gets it here, but the test does not exercise that grid. I also need to confirm the helper is reachable from the dialogs through parentAppSettings.

The test has to pin down the end result. The store the window writes, after picks made only through editing combos and the Update buttons, must equal the fixture's sample store that the job tests run on. The refresh dialog texts and grid contents asserted along the way must keep matching as well. If any pick were lost or left as text, the written store would differ from the sample and the comparison would fail.